The door and window legend command reports its early stops with a "stopped" message kind. That covers no model open, a reader refusal, no doors or windows placed, the file closed while the window is up, chosen types gone, the earlier legend set missing, and a legend component that could not be brought in. Other commands are moving to one scheme: cases where nothing was done and the user only needs to act use an informational message, and real failures use a failure message. This command should follow that scheme so users see the same kind of message for the same kind of situation everywhere.

Today every early exit in this command calls Tell with MessageKind.Stopped. That covers the guard for a missing or family document, the case where RevitLegendReader.WhyNot returns a reason, and an empty openings list. It also covers the checks inside the callbacks: document.IsValidObject turning false after the window opened, LegendEdits.Apply leaving no wanted types, and LegendSets.Last finding no set that matches settings.Separate when the placement is not NewPage. The last case is the catch around bringing in a legend component, which rolls the group back, logs a warning and tells the user exception.Message.

Other commands are settling on the same vocabulary. The View3D command's "open a model first" and "open a Floor Plan first" guards become Info, where they were Warning. PrecastSlab's "file was closed" message becomes Info as well. The project library's delete failure becomes Failed, where it was Problem. So the split is clear: Info for "nothing happened, here is what to do", and Failed for an operation that actually broke. Stopped is probably on its way out of MessageKind, or at least out of use. Whether the enum member itself goes away still needs a look in the shared base before I rely on it.

Almost all of this command's stops are the first kind. Each one returns Result.Cancelled or simply returns before any transaction is committed. The text tells the user to open a file, reopen the command, or choose a new page. That is guidance, not an error report, so Info fits. The draft-preserving message on the save path also calls done(false), and that stays as it is. Only the kind of message changes.

The one case I weigh more carefully is the catch around bringing in a legend component. There the group is rolled back, so the model is left as it was. The user reads exception.Message, and Log.Warning keeps the detail for support. I could choose Failed there. But the rollback means nothing was changed, and the logging level stays a warning rather than an error. On that basis I treat it like the other stops and use Info. I keep the text, the rollback and the log call exactly as they are, so only the presentation moves. If the team wants exceptions always shown as Failed, this is the single line to revisit.

I am not touching the command's flow. The conditions, the returned Result values, the Thai message strings and the Log.Information summary of door and window counts all stay the same. Tell is the only call site involved, and the Stopped usages are the only lines that change. Before finishing, I need to search the rest of the project for any remaining Stopped, Warning or Problem usages. If the enum is trimmed, any missed caller will fail to build. If it isn't, a missed caller will simply look inconsistent.

For tests, the behaviour worth pinning down is the mapping rather than the wording. A test should check that each guard still cancels and raises an Info-kind message: no document, family document, reader refusal and zero openings. The in-window checks should produce Info without committing a transaction. If the message sink can be faked in tests, one assertion should cover the component-import catch. It should show that the group rollback still happens and that the message carries the exception text at Info. That keeps the scheme from drifting back.